The exercise forms cannot open outside Windows. Each one builds its animation GIF path by joining the application folder and the file name with a backslash. On non-Windows platforms that path does not resolve, so the Bitmap constructor throws and the form is never created. The animations should load on any platform where the app runs.

In Cable_Crossovers, the constructor and the view-toggle handler both build a path from strAppDir, a backslash and a GIF name: cable_crossovers_on_sb.gif or cable_crossovers_on2_sb.gif, picked by viewcounter. They pass that path to New Bitmap. On a system where the path separator is a forward slash, the backslash is probably read as part of the file name. The file is then missing, and the constructor throws before the form exists. Every exercise form repeats this pattern, including Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the others. Some join with &, some with +, and some glue the separator onto the literal. All of them need the same fix.

I could switch to Path.Combine, which would be cleaner. But the lightest change that keeps the string shape everywhere is to use a forward slash, since Windows accepts it as well. The fix touches the path text only. The viewcounter pairing with fw1/fw2, the Location and the StartAnimation arguments stay as they are. A test should construct each form with the GIFs beside the executable and toggle views twice, checking that both bitmaps load without throwing.